The settings form's spin editor for the delay between requests is named with a typo, spinEditDelayBewtweenRequest. The misspelling shows up in the field, in every place the form reads or writes the delay setting, in the designer setup code, and in the control's runtime Name string. This makes the control hard to search for and easy to mistype, and it looks careless to anyone reading the form. The control should carry the correctly spelled word "Between" everywhere it is named. How the delay is loaded, saved, limited and displayed must stay exactly as it is now.

Today the form declares a private SpinEdit called spinEditDelayBewtweenRequest. In the settings-loading path it sets the editor's Text from mySetting.DelayBetweenRequest. In the save path it runs int.Parse on that Text, stores the result back into mySetting.DelayBetweenRequest, and then writes it straight back to the editor. The designer section creates the control, wraps its Properties in BeginInit and EndInit, and adds it to xtraTabPage1. It also gives the control an EditValue of 10, an "f0" mask, a MaxValue of 300, a location, a size, TabIndex 6, and the Name string "spinEditDelayBewtweenRequest". All of this works. The only problem is the misspelled "Bewtween", which breaks from the correctly spelled setting property it is bound to by hand.

The fix is a pure rename. Every occurrence of the identifier changes to spinEditDelayBetweenRequest. That covers the field declaration, the load and save code, the construction, the ISupportInitialize calls, the Controls.Add, and the designer property block including its section comment. I also change the Name string so the runtime name matches the field. The WinForms designer keeps those two in step, and leaving the old string would create a quiet mismatch that the designer would probably rewrite the next time someone opens the form.

One alternative is to fix only the C# identifier and leave the Name string alone, in case something depends on it. I prefer full consistency. Keeping the typo alive in one place defeats the purpose, and it leaves the next reader wondering which spelling is real. Another option is a correctly named property that wraps the old field. That adds indirection for no gain, since the field is private and every use of it sits inside this class.

Because the field is private, the compiler will catch any reference I miss in this class, and any other partial part of it if one exists. The Name string is different: nothing checks it at compile time. I still need to look for anything that finds controls by name. That includes Controls.Find or similar lookups, layout or appearance persistence that keys on control names, and any .resx resources for the form that are keyed by the old name. The hand-written comment about a spin editor with a MinValue of 1 appears to be about a different editor. I leave it as it is.

None of the values change. The default EditValue stays 10, MaxValue stays 300, the mask stays "f0", and location, size and tab order are the same. The load and save logic is untouched, including the int.Parse on the editor's Text, so the behaviour for empty or odd input is whatever it was before. The stored setting name, DelayBetweenRequest, was already spelled correctly and does not change, so existing saved settings still load.

A test should confirm there is no behaviour change. The delay value should round-trip: load a setting into the form, save without edits, and get the same number back. The editor should still keep its default of 10 and its maximum of 300. The project should build cleanly, and a search should find no remaining occurrence of the old spelling. It is also worth opening the form in the designer once to confirm it loads and does not regenerate anything unexpected.